In the single-order Extra report, top-level unit price rows only show up when their room has the same pricing identifier as the first room in a bucket. When a bucket groups several rooms, for example everything in the default room, unit rows tied to the other rooms are missing from the report. Every bucket should list the top-level unit rows of all its rooms.

Inside the room loop, the query over provider.PriceRows takes PriceRowUnitViewModel rows that have no Parent and a non-null Room. It then matches their Room.PricingIdentifier against roomGroups[0].Room only. That works when a bucket holds one room. A bucket that merges several rooms, such as the default room, can hold groups with different pricing identifiers, and unit rows belonging to any group other than the first get dropped. I will change the predicate to accept a row when any group in roomGroups shares its PricingIdentifier. This keeps the existing match key instead of switching to object identity. Rows still skip the 0.005 threshold. Unit rows with no room are still handled after the loop, as the comment says.

I need to confirm that one room's pricing identifier can't belong to two buckets, or a unit row could show up twice. A test should build a default-room bucket with two rooms, each owning a top-level unit row. It should check that both rows appear exactly once.